The Box root folder id "0" is hard-coded as a literal all over the add-in and backstage code: root checks, home navigation, fallbacks when a folder is missing, default settings. Layout margins such as the file picker's 3-pixel offset are also literals. Each value should be defined once and shared, so every place stays consistent and one edit changes them all.

In this form, the share dialog decides whether a parent folder is the root by comparing `parentFolder.Id` with the literal "0". If it is the root, it offers every sharing level. `InitializeResources` places `filePicker` at `new Point(3, 3)`. The same "0" is repeated in the view managers, the ribbon path builder, the upload queue and the settings defaults. The save dialog uses the same 3-pixel offset. Nothing ties these copies together, so one could drift from the others.

I plan to point every comparison and fallback at a shared root-id constant in `Box.Backstage`. That means this file needs a `using Box.Backstage;`. The picker offset will come from a `_defaultMargin` field in each form. The other forms change the same way, and the recents cap of 20 moves to a shared constant too. Behaviour should not change. The constant must still equal "0", because ids are compared by string equality, and the margin must still be 3. A test should check that a root parent still lists the open and company access items, and that the picker still sits at (3, 3).